Two inconsistencies in the UH1H settings window need fixing. When the module loads with the rear right door shown, the crew position F checkbox disappears, but toggling the door later only greys it out. Loading should match that. Separately, moving a bound aileron, elevator or rudder axis silently replaces that axis's pending response-curve value with whatever the curve slider currently shows. This probably clobbers per-axis curve settings. Moving a stick should only update the axis state, not the curve.

In ActivateModule, after read_settings, the code ties crew position F to the rear right door. When cbx_general_doors_backright is unchecked it makes cbx_crew_showhide_f Visible. Otherwise it makes it Hidden and unchecks it. cbx_general_doors_backright_CheckChanged handles the same condition by toggling IsEnabled instead, and its comment even notes that it differs from ActivateModule. So the checkbox looks different depending on whether the door state came from saved settings or from a click. I'll make ActivateModule set IsEnabled true or false and keep the forced IsChecked = false. The handler's own behaviour stays as it is, and it still also sets the visibility of img_crew_f. Both comments need updating so they describe matching behaviour.

In the axis event code, each branch for ailax, elevax and rudax computes fstate from state, flips it according to axinv, and then assigns ailrc_t, elevrc_t or rudrc_t from the negated srcurve.Value. That runs on every event while the axis moves. The temporary response value for that axis is therefore always reset to whatever the slider holds. That is probably wrong when the slider is showing another axis's curve, or when the user has set a value that isn't committed yet. Those three assignments should simply go. The fstate computation, the axinv handling and foundin stay unchanged.

I still need to check where the *_rc_t values are properly set, probably in the slider's change handler or on axis selection, so the curve still updates when the user drags the slider. A test should cover two things. First, loading with the back right door checked leaves cbx_crew_showhide_f visible, disabled and unchecked. Second, moving a bound axis leaves its rc_t value unchanged.